The scheduling routines in the data access layer (weekly and monthly schedule calculation, error rescheduling, schedule status updates and next job number allocation) decide whether to write their "Entering proceedure" and "Exiting proceedure" entries by comparing the configured debug level against an older debug-level enumeration. Other parts of the data layer are moving to a single system log level scale, and the scheduling code should follow. Its entry and exit tracing should appear only at the most verbose setting, so that one configured level controls all data layer tracing.

Each scheduling method starts by setting a MethodID (2364, 2365, 2370, 2375, 2400). It then writes an "Entering proceedure" event through LogEvent with type 0 and source "DAL" when clsCurrentSoftwareSettings.DebugLevel is at or above DebugLevel.Debug. CalculateScheduleWeekly, CalculateScheduleMonthly and the commit path of GetNextJobNumber also write "Exiting proceedure" behind the same check. That threshold comes from one enumeration, while sibling DAL files gate the same kind of tracing on SDL.DebugLevel.Excessive, DebugLevels.Basic or SDL.DebugLevels.Intermediate_Level_Debugging. The setting is a single value, but it is compared against at least four different scales.

That mix is the real problem. A comparison between the setting and a member of an unrelated enum likely ends up comparing raw underlying numbers, and VB may not reject that. The threshold therefore means whatever integer DebugLevel.Debug happens to have, not "the verbose level" on the scale users actually configure. The companion files move these checks to SDL.SystemLogLevel, and the scheduling region has to use the same type or it keeps drifting from the rest.

I'm replacing DebugLevel.Debug with SDL.SystemLogLevel.OMG in every entry and exit check here. I could write a mapping from the old enum to the new one, or cast the setting. Either would keep two scales alive and hide the mismatch. Comparing directly against a SystemLogLevel member makes the intent readable. OMG is the right member because the other routine tracing in the data layer is going to OMG: the job methods that used Excessive and the FTP server methods that used Basic. The sequence-number helpers go to High instead, because they were gated at the intermediate level. Scheduling entry and exit are plain routine tracing, so they belong with the most verbose group. The LogEvent calls here already pass 0 as the type, so only the condition changes. The arguments, messages and method IDs stay as they are.

The check uses >=, so it only behaves as "most verbose only" if OMG is the top member of SystemLogLevel and the members run upward in verbosity. I need to confirm that ordering in the enum's definition. I also need to confirm that clsCurrentSoftwareSettings.DebugLevel is now typed or stored on that same scale, because otherwise the comparison is still between unrelated numbers. In GetNextJobNumber the exit entry is written only on the commit path, just before Return NextJobIDNum. The rollback path writes no exit entry, and I'm not changing that behaviour here.

Any remaining use of DebugLevel.Debug elsewhere in this file needs a search, for example an exit check in ErrorReschedule or UpdateScheduleStatus, or a level check inside a catch block. The error logging in the catch blocks needs a look too, so that errors are still logged at every level and are not accidentally put behind the new threshold. Once every caller has moved, the old DebugLevel and DebugLevels enums are probably dead and can be removed, which would surface any leftover reference at compile time.

A test should set the configured level just below OMG, run CalculateScheduleWeekly and GetNextJobNumber, and assert that no "Entering proceedure" or "Exiting proceedure" events are recorded. At OMG it should assert that both events appear with the expected MethodID and source "DAL". A forced failure should still produce its error entry at the lowest level.